The tariff-type switches across the water forms code refer to TariffType members by several inconsistent, outdated names, so this editor-model component no longer lines up with the enum. It needs to use the current member names, keeping behaviour unchanged, so the solution builds cleanly.

In this component, a switch on tariffType has two cases, TariffType.BlockRate and TariffType.BlockRateBasedOnDemand, that share one block. That block works out whether the peak demand charge is read-only. The enum now uses one naming scheme: TimeOfDayType, ConstantType, BlockRateType and BlockRateBasedOnDemandType. The related validation, chart and pricing form code is moving to those names too, so the old case labels here probably stop resolving. I could add old-name aliases to the enum, but that leaves two names for each value. Renaming at the call sites keeps one name per value. The shared case body stays exactly as it is. Separately, the Label getter declares a local called field. Newer C# probably treats field as a contextual keyword inside property accessors, so I escape it as @field. The Label lookup when ElementId > 0 stays the same.

Any other code that still uses the old member names needs a look. A test should check that both block-rate types still reach the same read-only branch and that Label still reads the Label field.